In the Word table border-colour check, the local variable holding a cell border's colour has an unclear name, `lods`, that says nothing about what it holds. Part of a wider tidy-up of misspelled or cryptic local names across the Office parsing code, this should read clearly, with the check's behaviour, error message and returned answer left exactly as they are.

In the Cell_Color branch the code reads the `Color` of the border chosen by `CellsType` on the cell at `Row`, `Col` into a `WdColor` named `lods`. It casts that to int as `res`, sets the theme-colour error text when the value is not `wdColorAutomatic` and `res` prints with a leading minus, and then returns `res` as the answer. The name `lods` is unclear and makes the comparison with `wdColorAutomatic` harder to follow than it needs to be. I'll rename it `borderColor`, which matches the comment just above it.

This is a rename only. The local exists only inside this branch, so its declaration, the cast and the condition are the only places to touch. I'm not reworking the minus-sign string check, since that would change behaviour and belongs in a separate change. No new test is needed. Existing checks on the automatic colour, theme colours and standard colours should still pass, with the same answer and error text.